The script editor's compile path no longer lines up with the shared names for log severities and script languages. It still refers to old severity and language names, so it probably won't build. Its exception messages should also land in the log window as errors, with the error icon, just as compile errors do in the other editor. A successful compile should log as a plain message.

Right now this editor's compile routine sets the script language from IsLanguage(DotNetLanguage.VisualBasic) using Script.CodeLanguage.VB and CS. It logs "Compiled successfully." at OutputVerbosity.Low, and both exception handlers, for TargetInvocationException and for any other exception, log at OutputVerbosity.High. The log window's GetImage and GetImageIndex only switch on Warnings and Errors; anything else gets the ok icon or -1. Even if High still existed, an exception message logged under it would not show as an error. The other editor and the log window are moving to Message, Warnings and Errors. The language enum probably uses VisualBasic and CSharp now, so the old member names here likely no longer resolve.

The fix is a straight rename to the names the rest of the UI uses. Success becomes Message, and both exception handlers become Errors, so those rows get the error icon. The language choice keeps the same VB/C# branch with the new member names. The marker deletion already uses CodeEditor.DefinedMarkers, so it needs no change. I should still search the project for remaining uses of Low, High, Normal, Warn, Error, VB and CS. A test should pin down that a runtime exception during compile logs one row that GetImageIndex maps to 2, and that a clean compile logs a row that maps to -1.